The zoom and level-unit option code in the database data option views refers to enum members that do not match what the object model defines. `ModelState`, `MeasurementType` and `SRMUnit` use names such as `undef`, `Safety`, `SafetyCon`, `LevelRecorder`, `dBm`, `dBµV_per_m`, `V_per_m` and `µW_per_cm2`. This class still expects older names that no longer exist. It needs to use the real names so it builds again. Zoom availability, the X-axis labels and the level-unit prefix choices should keep working for safety, condensed safety, spectrum and level-recorder frames.

This class decides three things. It decides whether zoom is offered, which happens only when the model state is neither uninitialized nor `databaseBaseObsolete`, the frame is not `SyntheticTest`, and the display mode is graphical. It formats the X-axis minimum and maximum for each measurement type. It also builds the selectable level units and their multiplicators. All of that hangs on switches over `MeasurementType` and `SRMUnit`, and on two comparisons against `ModelState`. The names it uses (`uninitialized`, `Scan`, `TimeSignal`, `Level`, `MilliWatt`, `Volt`, `Watt` and so on) do not match the enums as the rest of the project uses them. The CSV mapping, for example, works with `Safety`, `SafetyCon` and `LevelRecorder`, and the graph and evaluation views switch on `dBm`, `dBV`, `V_per_m`, `A_per_m`, `mW_per_m2`, `µW_per_cm2` and `Ampere`. I am aligning this file with those definitions.

For measurement types, the service-indexed branches belong to `Safety` and `SafetyCon`. `ServiceInfoList` already reads `TraceCollectionAccessSafety` for one and `TraceCollectionAccessSafetyCon` for the other, so the case labels just have to say the same. The time-based branch becomes `LevelRecorder`. `Spectrum` stays. The unit-string switch follows suit: "Hz" for spectrum, "s" for level recorder, and empty for the two safety types and the default. The comment that still says "For Scan and TimeSignal" is stale and should read safety and condensed safety. For the uninitialized state I use `ModelState.undef`. That member is probably what the enum offers now, but I should confirm it means the same thing before relying on it.

For units, I group by what the code actually does with them, not by the old names. Logarithmic and relative units get a single entry with no prefix: `dBm`, `dBV`, `dBmV`, `dBµV`, the three `_per_m` dB units, `dBA_per_m`, `dBAmpere` and `Percent`. Linear units get the k, base, m, µ, n, p list: `V_per_m`, `A_per_m`, `mW_per_m2`, `µW_per_cm2` and `Ampere`. This matches the grouping the evaluation view uses, so both places offer the same choices. I could have mapped old names to new ones one by one, but the old names do not correspond cleanly, and the linear-versus-dB split is what matters here.

The list builder and `UnitMultiplicator` must name exactly the same unit sets. `UnitMultiplicator` relies on index order: 0 is k (1000), 1 is the base unit, and each later index is a factor of 1000 smaller. An unknown index falls back to 1. If a linear unit appeared in only one of the two switches, the list would show prefixes while the factor stayed 1, or the reverse. I keep the two case groups identical. Units outside both groups still produce an empty list and hit the default branch.

The Y-limit clamp converts linear 0 into the result unit through `JalvanorConverter.ToFloat`, and the old source unit `Watt` no longer exists. I pick a linear unit, `A_per_m`, so that zero stays the lower bound. The comment above it still says "Watt value 0" and probably deserves rewording. I also want to check how `ToFloat` treats zero for dB result units, since the floor depends on it. The service-index path is unchanged: `Convert.ToInt32` rounds half to even, so 2.5 gives 2, and indexes outside the list show no name.

Tests should cover several points:
- Zoom is refused for `undef` and `databaseBaseObsolete` models.
- `Safety` and `SafetyCon` frames label X with service names and fall back to empty for out-of-range indexes.
- `Spectrum` formats to MHz and `LevelRecorder` formats to time.
- For every linear unit, the list has six prefixed entries, and `UnitMultiplicator` returns 1000, 1, then successive thousandths for indexes 0 to 5.
- Every dB unit and `Percent` yields one entry with a multiplicator of 1.